Several integration test classes each build their own multipart upload form for file-import endpoints, and the copies have drifted: some set an octet-stream content type, some add a libraryId field, one is built inline. The wanted outcome is one shared way to post a file with optional extra form fields, so upload tests stay consistent.

Right now CardImportAndGroupTests has a private Form that adds the file with an explicit application/octet-stream header plus a libraryId field. UserCardTests has a private Upload with only the file and that same header. SerialSubscriptionTests builds a MultipartFormDataContent inline with no header at all. Since the static Http class already holds shared client helpers like Post, Put and Policy, I'll put a single Upload there. It takes a file name, the bytes, and optional (Field, Value) pairs, each added as StringContent. That covers the libraryId case without giving the helper a parameter that only one endpoint uses.

I'm dropping the explicit content-type header, which matches the inline serial-subscription form. Because of that, the endpoints that got octet-stream before need a look to confirm they don't depend on it. Once the callers switch to Http.Upload, the two private helpers and the now-unused System.Net.Http.Headers imports go away. The existing tests already pin the behaviour down: the .csv and .txt uploads are refused, a valid workbook validates with libraryId passed through, and the issues sheet is imported.